Every caller of the peripheral helpers has to pass a wait time to connect, discover services, discover characteristics and disconnect, even though nearly all of them want the same standard peripheral-event timeout. Callers should be able to leave the wait time out and get the shared default, and still pass a value when they need one. Separately, the side enum has been renamed: its undefined value is now Unknown, and None no longer exists. The side-reading code in this file still uses the old member and needs to follow the rename.

Right now ConnectToPeripheralAndWaitForConnectedEvent, GetDiscoveredServicesAndWaitForDiscoveredServiceEvent, DisconnectFromPeripheralAndWaitForDisconnectedEvent and GetDiscoveredCharacteristicsAndWaitForDiscoveredCharacteristicsEvent all take a required int waitForEventInMs. The project already has a shared waiting time, ISoundProcessors.Constants.PERIPHERAL_EVENTS_WAITING_TIME. My plan is to make that constant the default value of the parameter. An overload without the parameter would also work, but it doubles the method count for no gain. A default parameter keeps existing callers compiling and lets new callers drop the argument.

The parameter can only take a compile-time default because the value is a const, so I need to check that the member really is declared const and not static readonly. In the disconnect helper, waitForEventInMs is followed by bool force = false. Once both are optional, a caller who only wants force has to use a named argument. Positional calls stay valid. Since C# bakes default values into the call site, a later change to the constant only takes effect once callers are recompiled.

The side enum now uses Left, Right and Unknown. The converter maps 0 to Left, 1 to Right and anything else to Unknown. The local side variable in the characteristic-reading code starts at Side.None, so it has to start at Side.Unknown instead, or the file will not build. Any other place that refers to Side.None probably needs the same fix. Tests should check that calling each helper without a wait time uses the constant, that an explicit wait time still overrides it, and that a device whose side characteristic cannot be read or holds an out-of-range value reports Unknown.